In the material database form, some grids draw their cells blank. Examples are the material group language grids and the spec header grid. The rows are too short for the font, so users cannot read group names or headers. Every row should be tall enough for its text to show.

Each of these grids sets ColumnHeadersHeightSizeMode to EnableResizing and fixes ColumnHeadersHeight at 25, so the header gets a known height. Nothing sets the height of the data rows, so they are probably left at whatever RowTemplate holds. When that is shorter than the font needs, the cell text comes out blank. This covers 物料群組_語言_dgv, 語言2 through 語言5, and 規格表頭_dgv. The other grids in the partial class need the same fix: 未指定表頭_dgv and 物料明細1, 2 and 3.

I will set RowTemplate.Height = 25 right beside each header-height line. It matches the header, and rows built from a template after binding pick it up. I could resize rows one by one after each fill, but that would have to be repeated wherever data is reloaded. The template setting must come before the data is filled, so that new rows take it.

A test should add a group and check that the visible list keeps code order even when name order differs. It should then render the grid to a bitmap and assert that the cell holding the new name contains dark pixels. Last, it should delete the extra group.